Ghost replay data breaks when it is written out and read back. The length byte stored before the event and sync blocks is wrong, so those blocks are misread. Ownership values in the sync data also come back wrong when they are negative. Ghosts should round-trip exactly.

When GhostData writes its event and sync payloads, it reserves one byte at offset for the length. It then calls Serialize with offset + 1 and treats the return value as the byte count. Judging by how it is used, Serialize probably returns the new write position, not the number of bytes written. So the stored count and the offset advance both overshoot by offset + 1. I'll confirm that by checking the Serialize implementations on the event and sync types. Assuming that holds, the fix is to subtract offset + 1 from the returned position. That keeps the existing Serialize contract, which other callers may rely on, instead of changing what it returns. The count still has to fit in a single byte.

On the reading side, GhostSync fills belong from _b with Convert.ToInt32 on a byte. That always gives 0 to 255, so a marker like -1 for "no owner" turns into 255. Casting to sbyte keeps the sign. A round-trip test should serialize GhostData with both ev and sync present, deserialize it, and check that every field matches, including a negative belong entry.